The remote config setup and refresh code declares locals that nothing reads: a platform suffix in both places and a ConfigInfo in the refresh. They raise unused-variable warnings and suggest platform-specific keys that do not exist. They should go, with behaviour unchanged.

Right now both the defaults setup and RefreshValues call GetPlatformSuffix() and store the result in a local `platform`. Neither method uses it. Every key is a plain literal such as "AppWantedVerion", "ServerConfigVersion" and "AdsMinSeconds". RefreshValues also reads FirebaseRemoteConfig.Info into `info` and never touches it. These leftovers are never read, and they suggest platform-suffixed keys are in play when they are not. Rather than wiring the suffix into the key names, which would change which remote values get fetched, I'm only deleting the dead locals.

GetPlatformSuffix() probably has no side effects, but I should check before dropping the calls. If nothing else calls it, it may become unused itself. I need to look at that rather than assume. ActivateFetched() stays in place. A quick check should confirm that the defaults dictionary and the refreshed field values are the same as before, which means nothing about reading remote values changes.